The roll part row view model still takes its vocabulary from the external BigBlobData.Formulas library. That vocabulary covers part kinds, when a part applies, repeat modes, critical rules, scaling rules and save modes. The application's own domain layer should own these words, and the view model should read them from there, with no dependency on that library. The stored string values and the editor's behaviour must not change. Picking an editor per kind, the critical-expression and imposed-save flags, and the result chips should all work as they do today.

Right now the row view model imports BigBlobData.Formulas only for a handful of constant holders. RollPartKinds gives the five kinds listed in Kinds, the default Kind, the switch in CreateEditor and the result chip switch. RollPartAppliesWhen, RollPartRepeatModes, RollPartCriticalRules, RollPartScalingRules and RollPartSaveModes supply the defaults for the matching observable fields and the comparisons behind HasCriticalExpression and IsImposedSave. So the view layer depends on a formulas library just to spell strings the domain already stores. I want the domain namespace that the file already imports to be the single source of those names.

The fix is to point every one of those references at the domain equivalents. These are RollPartKind, Applicability, RepeatMode, CritRule, ScalingRule and SaveMode. Once nothing else in the file needs the BigBlobData.Formulas import, I drop it. The values stay strings, and the observable fields stay typed as string. Switching them to enums would spread into the persistence layer and every binding. I would rather not do that in a change whose only aim is to move the vocabulary. The switch arms in CreateEditor and in the result chip use these names as patterns, so the domain members have to be constants. I need to confirm that before relying on them.

One catch comes from the source generator. The fields _repeatMode, _critRule and _saveMode become properties named RepeatMode, CritRule and SaveMode on this class. Inside the class, a bare CritRule.Extra would bind to the string property, not the domain type, and fail to compile. So I qualify those three as Domain.RepeatMode, Domain.CritRule and Domain.SaveMode everywhere. That includes the cref attributes in the XML docs, or the doc links resolve to the wrong symbol. Kind, AppliesWhen and ScalesWith do not share a name with their new types, so RollPartKind, Applicability and ScalingRule can stay unqualified.

While I am in the constructor, I am renaming the delete and changed parameters to onDelete and onChanged. The names then read as callbacks, not as a verb and a flag. The private fields _delete and _changed keep their names. Any caller that passes these by named argument has to be updated, and I should search for that.

Other parts of the project probably still reference the old constant holders. These include the part editor view models, RollData and the code that builds results. Each needs a look so that nothing keeps the formulas library alive by accident. The part editor views also carry comments that still say their DataContext is a RollPartRowViewModel. Those should name the specific editor view model the bindings are compiled against.

Tests should pin down that the switch still works. Kinds should list Attack, Damage, Wrap, Save and Effect in that order. CreateEditor should return the matching editor for each kind and fall back to the damage editor for anything else. HasCriticalExpression should be true only when CritRule is the Extra value, and IsImposedSave true only for Impose. A freshly built row should carry the same defaults as before: Damage for kind, Always for applicability, Combined for repeat mode, None for crit and scaling, and Impose for save mode. For the result chip, a Save part in Impose mode with a zero DC should still read "no DC set". Because the values must equal what is already stored, a test comparing each new constant with its old string would catch a silent rename.